Searching torque analysis in the Statistics form does nothing useful. The background worker's work and completion routines never run, so no results appear and the ribbon may stay disabled. The same disconnection affects other forms' background workers and Main_Device_Settings' closing logic. These routines need to run when their events fire.

Today Search_Torque_Analysis_BackgroundWorker_DoWork and Search_Torque_Analysis_BackgroundWorker_RunWorkerCompleted are plain private subs. They have the right signatures but no Handles clause. Unless the designer or some other code probably wires them with AddHandler, which still needs a look, nothing connects them to the worker's events. So RunWorkerAsync returns, nothing runs, and Me.RibbonControl.Enabled = True is never reached. That undercuts the summary comment promising the ribbon is always re-enabled.

I'll add Handles Search_Torque_Analysis_BackgroundWorker.DoWork and .RunWorkerCompleted. That needs the worker declared WithEvents, which is probably the case for designer fields, but I'll confirm. I'll apply the same fix to the other workers and to Device_Settings_FormClosing, which gets Handles MyBase.FormClosing. I'll check for existing AddHandler calls, because keeping one alongside the clause would make the handler fire twice. A test should run a torque search, confirm results load, and confirm the ribbon is enabled again after an early exit or an error.